Picking a monitoring mode on the monitoring options page does not carry through: the backend's start mode and the frontend model do not follow what the user selects. The three radio choices (always off, only during debugging, always on) should set the same start-mode setting the backend and protocol read, so the options page actually controls monitoring.

Right now the monitoring options page binds `MonitoringSettings.StartModeExpr` to radio points built from `MonitoringStartMode.AlwaysOff`, `IfDebuggerAttached` and `AlwaysOn`. The backend and its tests, though, work with the `MonitoringStartMode` from `DPA.Core.Settings`, whose members are `Disabled`, `StartWithoutDebugging` and `Active`. So the page probably resolves `MonitoringStartMode` to a different type than the backend reads. I'll import `DPA.Core.Settings` and build the three points from its members: `Disabled` for always off, `StartWithoutDebugging` for the "only during debugging" label, and `Active` for always on. The label strings stay as they are. I could instead translate between two enums somewhere in between, but that only adds a second mapping to keep in sync. Having the page write the backend's type directly is simpler. With both namespaces imported, the short name might become ambiguous, so I need to check that it compiles cleanly. I also need to check whether the older enum is still used anywhere else.

The test should not write `StartModeExpr` directly. It should build a `MonitoringOptionsPage` over an `OptionsSettingsSmartContext` and locate the single `BeSettingControl<MonitoringStartMode>`. It then sets that control to `StartWithoutDebugging` and asserts that `backend.StartMode` reports it, along with the SQL threshold. The host job should use the page the same way and print the protocol model's `StartMode` too.